The local variable names in NodeList's polygon-building and triangle node-search code do not match what they hold, which makes the code hard to read and easy to misuse. In AddPolygon, `count` is really the id of the last node in the ring. In the triangle search, `dot`/`minDot` hold an angle, not a dot product, and `whDist` is the squared distance from a node to the target point. Please rename these so each name says what the value is. Behaviour must stay exactly the same, since these routines drive node placement and selection.

In AddPolygon the ring gets ids from startIndex up to positions.Count - 1 + startIndex, inclusive. The loop runs with `<=`, the previous-index wrap goes to that value, and the next-index wrap fires when nextIndex goes past it. The variable holding it is called `count`, but it is the last id, not a count. Someone reading `i <= count` could take it for an off-by-one and "fix" it to `<`, which would drop the last point of every polygon. The comment above already spells out the inclusive range. Calling the variable `lastIndex` makes the code match that comment.

In the triangle search, the value from GameMath.AngleBetweenLineAndPoint(t1, t2, node.pos) is kept in `dot` and compared against `minDot`. The comment says the code prefers the smallest angle from side t1-t2, so the name is wrong. I'll rename them to `angle` and `minAngle`. `whDist` is the squared distance from node.pos to targetPos. It is checked against targetDist as a cheap reject before the containment test, so `nodeDist` is a clearer name. I'll leave `minMag` and `mag` alone because they already describe their values.

This is only a rename. I'm not touching the structure, because that would risk changing behaviour. The tie-break condition relies on `&&` binding tighter than `||`, as its comment notes. I'll keep its grouping exactly as it is and not add parentheses, so that nothing can change. The comparisons stay the same: `<=` and `>` on lastIndex, `<` on the distance and angle, and the Mathf.Epsilon tie check.

No other code should need to change, since all of these are locals. I should still do a quick search for any leftover uses of the old names in this method. Existing tests should pass unchanged. If there is no coverage, a useful test is one polygon added after existing nodes, checking the ids and that the first and last nodes' previous and next links wrap to each other. Another is a triangle search where two candidates have equal angles, checking that the node nearer t1 wins.